Converting a pressure gradient from psi/ft to pounds per square inch per foot returns a value 12 times too small, even though the two are the same unit. Both that conversion and the psi/ft identity conversion also ignore the caller's format argument. Both should return the input value unchanged, formatted the way the caller asks.

Right now ToPoundsPerSquareInchPerFoot passes the value and "12" to the string Divide helper on AngularVelocity.RadiansPerSecond. Its summary calls the target "psi/ft/in". That reading is wrong: lb/in² per foot is psi/ft itself, so no scaling belongs here. The identity conversion next to it, which the comments tie to ToPoundsPerSquareInchPerFoot, passes "1" to the same helper. Neither method uses format, so the caller's formatting never reaches the result, unlike the density conversions.

My fix is to give both methods the same path: hand the helper the value and the caller's format, and drop the literal divisors. Both methods will then produce identical output, and the identity still goes through the helper instead of echoing the input text. I want to confirm how that two-argument helper treats a format string as its second argument, because it previously took a numeric divisor. I also need to correct the summary and comments so they no longer talk about dividing by 12 or ignoring format.

Tests should check that both methods return the same result for one input and format, that 1 psi/ft does not come back as a twelfth of itself, and that changing format changes the output.